The drainage reference's desired-height calculation has no test coverage. We need a test confirming that the desired drain height falls with the configured slope along the drain, measured from the base point, and that the reported height difference follows from it. That way, regressions in grade control get caught.

The test file already exercises GPS handling (there is a socat-based fixture torn down with kill), but nothing covers OrDrainage/DrainageReference. I want a small, deterministic unit test rather than anything needing a serial device. DrainageReference takes a position provider delegate, so I can pass a lambda returning a fixed Cartesian. I need Mivatix.Crs for Cartesian and ObroRix.Classes for DrainageReference. I should check that namespace assumption against the project.

The setup initializes with a default Cartesian base and arguments 0, 10, 0. I am probably passing a base height of 10 there, but I should confirm the parameter order. Then I set Slope = -1 and put the machine at Y = 50, Z = 9.6. The test pins DesiredHeight at 9.5 and HeightDifference at 0.1, within 3 decimal places. That implies the slope is in percent, so the drop over 50 m is 0.5, and the difference is actual minus desired. Using float expectations with precision avoids rounding noise.